The File menu has no command to roll back a financial year, though it offers one to close a year, so a mistaken year-end cannot be undone from the menu. Also, Edit > Select from List does nothing when clicked. It should drop down the list of the focused lookup field, so users can pick from the list through the menu.

Today the File menu is built from a fixed array of 23 items, with closeFinancialYearMenuItem followed directly by toolStripSeparator8. A roll-back command belongs right after it, inside the same group before the separator. The array length is given explicitly and must match the initializer, so it goes to 24. The new menu item also has to be declared and given its name, text and click handler where the other items are set up, and I still need to check that it is enabled and disabled along with the close-year item when a company file opens or closes. selectFrmListDropItem is configured with the text "Select from List" but has no Click handler. Now that editMenuStrip_DropDownOpening enables it when the focused control sits in a GridLookUpEdit or is, or sits in, an ExtPopupContainerEdit, clicking it must actually do something.

So I wire its Click to a selectFrmListDropItem_Click in the hand-written part of CSMDIParent. It probably finds the active control the same way as the opening handler and shows that editor's popup. If neither kind of editor is found, it should do nothing. A test should pin down three things: the roll-back item sits right after close-year, clicking Select from List opens the popup of a focused lookup, and the item stays disabled in a plain text field.